Reading string-valued connection info through SQLGetInfo can lose the last character of the value. The first call reports the length but not the null terminator that the driver writes. Every string info value should come back complete, because callers rely on exact driver or DBMS names.

The helper calls SQLGetInfo twice. The first call passes no buffer so the driver reports the length it needs in buffLen. The second call passes a byte array of exactly buffLen bytes. ODBC's returned length does not count the null terminator, yet the driver still writes one. With a buffer of exactly that size, the driver has to truncate the string to make room for the terminator, so the final character is dropped. The driver probably also returns a truncation-with-info result that _CheckResult lets through.

The fix is to allocate one extra byte. I am not switching to a large fixed buffer or a retry loop, because the two-call pattern is already correct apart from this off-by-one. The code after the second call turns the bytes into a string. I still need to check that it uses the returned buffLen or stops at the terminator, so the extra zero byte does not end up in the result. If the buffer holds wide characters, one extra byte is not enough, so that needs confirming as well. A test should read a known info type, such as the driver name, and check it for the full expected value with no trailing null.